In the object-based wearable part, the loops over `items` name each `ObjectItem` as `materialItem`. That name looks left over from the material-based variant and misleads anyone reading the prefab-instantiation logic. Rename the variable in `previewItem` and `updatePart` so it matches the type it holds. Behaviour must stay exactly the same.

Both `previewItem` and `updatePart` iterate over `items` with `foreach (ObjectItem materialItem in items)`. `previewItem` matches on `id`, sets `itemToPreview`, calls `updatePart` and returns true. `updatePart` destroys the current `itemInstance` and picks `itemToPreview` if it is above zero, otherwise `defaultItem`. It then instantiates the matching item's `prefab` and parents it to the item's own `parent`, or to `defParent` when that is null, before resetting the local transform. The word "material" probably comes from a sibling class that swaps materials, so here it suggests the wrong kind of item.

I'll rename the variable to `objectItem` in both loops, since that matches the type, and touch nothing else. Every use of the variable sits inside the loop bodies: the `id` comparison, the null check on `prefab`, `Instantiate`, and the `parent` fallback. I have to update every one, or the code won't compile. The loop variable is local, so no other code depends on its name. There is no new behaviour to test. Compiling cleanly and keeping existing preview and default-item behaviour unchanged is enough.